The game controller has built up small pieces of noise that make it harder to read and review. There are casts to types a value already has, `ToString()` calls on strings, and a verbatim `@` on an ordinary identifier. Some declarations are split from their first assignment for no reason, and there is an empty public constructor on a MonoBehaviour. I want this tidied so the code says only what it means. Gameplay, undo, logging output and particle effects must behave exactly as they do now. This is a readability pass only, with no functional change.

GameController works as intended, but several spots carry ceremony that does nothing. `FlashWithWait` and the black-ball "NUKE" branch in the input handling each declare `ParticleSystem particlesClone;` on one line and assign the `Instantiate` result on the next. The undo code logs with `string.Concat` over explicit `ToString()` calls. The move logic tests `@saveThisMove`, although `saveThisMove` is not a keyword and needs no escape. The twin lookups cast `blueBallTwin` and `redBallTwin` to `BlueBallScript` and `RedBallScript`. `UpdateNumberOfMoves` casts `numberOfMoves` to `int`. The hit-logging `print` calls `ToString()` on `gameObject.name`, which is already a string. There is also an empty `public GameController()` constructor.

Each of these can collapse to its plain form without changing meaning. Declaring and initialising `particlesClone` in one statement is the same code with less noise. Writing `undoStructures.Count + ":" + undoStack.Count` produces the same text as the `Concat` form, because string concatenation formats the ints the same way `ToString()` does. Dropping `@` changes only the spelling, not the symbol. Dropping `ToString()` on a string returns the same value.

The casts need a little more care. I am removing them on the expectation that `blueBallTwin` and `redBallTwin` are already declared as `BlueBallScript` and `RedBallScript`. I also expect `numberOfMoves` to be an `int`, since it is assigned straight from the `int amount` parameter. If any of these fields has a broader type, the build fails at that line rather than misbehaving silently, so a compile confirms the assumption. I could check each field declaration by hand first, but the compiler is the stricter test here. If the compile passes, the casts were identity conversions and removing them changes nothing at runtime.

The constructor removal is the one change that touches object creation. An empty public parameterless constructor on a MonoBehaviour is what the compiler would generate anyway. Unity creates these components itself, and nothing should call `new GameController()`. I still need to check that no code constructs the controller directly, or relies on the constructor's explicit presence through reflection. If something does, that caller is misusing a MonoBehaviour and should be fixed separately.

The same kind of tidying applies in neighbouring files. World has a doubled pair of parentheses around a `Debug.Log` argument. It also initialises a run of strings through a throwaway `t` instead of `string.Empty`. GoogleSpreadsheetDataFetcher allocates a list in `Start` and immediately overwrites it with `World.Levels`. I am doing those in the same pass so the style stays consistent. For verification, the project must compile, and the undo log line must print the same "count:count" text. A move that triggers `SaveLevelState` must still save. Blue and red twins must still slide in the same and opposite directions respectively, and the goal flash and black-ball explosion must still appear at the same positions.